Building the parameter list for the VAT schedule report fails when a schedule cell is empty. The a and b cells, the c cells of the first layout, and the a and b cells of the later block all read the grid value and convert it to text straight away. A blank cell therefore throws before the existing "replace null with an empty string" fallback can run. The report should build whether or not every cell is filled, with blank cells passed as empty strings and filled cells passed through exactly as they are now.

Each parameter entity gets its text from `mdgVATSchedule1.GetCellValue(column, row, true)`, and most branches call `.ToString()` on the result right away. Every one of those branches then checks `ent.CellValue == null` and sets it to "". That check can never help. If the grid returns null for a blank cell, the `.ToString()` call throws a null reference exception first. If it returns an object, the string is never null. So the fallback is dead code, and a single empty cell breaks the whole report. In the layout where rows 14 to 16 read the same-numbered grid row, the c branch is the only exception: it tests `GetCellValue(...) != null` before converting. The comment above it says only that row checks for null.

The cause is plain: converting a possibly-null object with an instance call. The fix belongs at the conversion in each affected branch. There are three in the block that reads grid row `i - 1`, the a and b branches in the rows 14 to 16 layout, and the a and b branches in the later block around the `P_..._a`/`P_..._b` parameters.

The code suggests two other ways to do this. One is to copy the c-row pattern and wrap each read in an explicit null test. That calls `GetCellValue` twice per cell and adds an if/else in seven places that are otherwise one line. The other is a null-conditional call. I prefer `Convert.ToString(...)`. It keeps each branch to one call and one line, and it does not depend on which language features the project allows. For a null object argument it returns an empty string, so blanks come out as "". If `GetCellValue` turns out to be typed as string, the string overload returns null instead. In that case the existing `if (ent.CellValue == null)` fallback finally does its job. Either way I leave that check in place. I leave the already-guarded c branch as it is, since it works, but I rewrite its comment. It should say that the c row checks first and the a and b rows go through `Convert.ToString` and replace a null afterwards, instead of claiming they convert directly.

On edge cases: for non-null values, `Convert.ToString(object)` probably gives the same text as `.ToString()`, because for the usual value types both use the current culture. Filled cells should therefore produce the same parameter strings as before. It would be worth checking what the grid actually returns for blanks: null, `DBNull`, or an empty string. An empty string passes through unchanged either way. The row and column arithmetic stays exactly as it is: `iColumn = j + 1` and the `i - 1` versus `i` row choice. I am only touching the conversion.

Other report windows, or other parts of this file, probably read grid cells with the same `.ToString()` habit. Those still need a look, but I am keeping this change to the branches that have the dead null check, because those plainly meant to tolerate blanks.

A test should fill the schedule with a mix of empty and filled cells across all three blocks. The report build should complete without an exception, and the a, b and c parameters for empty cells should have `CellValue` equal to "". Filled cells should produce the same strings as before. It should also cover at least one of rows 14 to 16 and one `i - 1` row, to confirm the row mapping did not move.